Argument checks in Guard (in CydeTec.Core) read awkwardly at call sites today. Every check has to be written as Guard.X(value, "name"), and the multi-parameter ArgumentIsNotAsExpected check forces callers to build a string array by hand just to pass two or three parameter names. I'd like to write the common checks fluently on the value being checked (for example name.ArgumentNullOrEmpty("name")) and list parameter names directly. Existing static-style calls must keep compiling and behave exactly as before, so we can adopt the new style gradually without touching every caller.

Guard is already a static, non-generic, top-level class, so it can host extension methods. Today every check is an ordinary static method. ArgumentNull throws ArgumentNullException when the value is null. The string form of ArgumentNullOrEmpty gives ArgumentNullException for null and ArgumentException only for an empty string. The enumerable form calls ArgumentNull and then Any(). ArgumentUnacceptable compares with value.Equals. The two ArgumentNotGreaterThanZero overloads reject anything at or below zero, and ArgumentNotUtcDate rejects a non-UTC Kind unless the value is DateTime.MinValue or MaxValue. ArgumentIsNotAsExpected takes a plain string[] and throws when the function returns true, naming the joined list, e.g. "start, end".

I'll mark the value parameter of these checks with this, and make the names parameter of ArgumentIsNotAsExpected params. That gives the fluent call and the inline name list. An extension method can still be called in static form, and an explicit array still binds to a params parameter, so every current caller compiles unchanged and nothing needs rewriting. Bodies stay as they are, including the internal static call to ArgumentNull. I'd rather do this than add a parallel set of fluent wrappers, which would double the surface and let the two copies drift.

Edge cases need care. Calling an extension on a null receiver is legal because it is just a static call, so x.ArgumentNull("x") still throws ArgumentNullException rather than NullReferenceException. ArgumentUnacceptable has no such null check, and its own comment says a reference-type value must not be null. The object and unconstrained T extensions will appear in IntelliSense on every value wherever CydeTec.Core is imported, which is noise but acceptable. On a string receiver, ArgumentNullOrEmpty should bind to the string overload rather than the IEnumerable<T> one, because the string overload is the better match. An int should pick the int overload of ArgumentNotGreaterThanZero. Both are worth confirming in tests. Callers outside CydeTec.Core and the namespaces nested in it need a using for CydeTec.Core to see the fluent form; I still need to check which callers want to switch.

Tests should use both the extension and the static call. They should show that a null object throws ArgumentNullException with the right ParamName, that a null string and an empty string give their distinct exception types, and that zero fails while one passes for both int and long. They should also cover a local DateTime failing while MinValue passes, and ArgumentIsNotAsExpected called with separate names reporting the same joined name as the array form.